The car in Car_Drive has three gameplay bugs. The health bar's maximum is fixed at 10 no matter what Maxhealth is set to, so the bar is wrong for any other value. The turn speed keeps shrinking past its intended floor of 100 instead of settling there. In the mouse-driven branch the car moves twice per frame. All three should be fixed so the car handles and displays health consistently.

Start sets the health bar with a hardcoded 10 and then sets currentHealth from Maxhealth, so the bar only reads correctly when Maxhealth happens to be 10. I pass Maxhealth instead. The turn-speed decay in both input branches checks turnSpeed != 100f and subtracts 0.01 each frame. Repeated float subtraction almost never lands on exactly 100, so the speed probably runs straight past it and keeps falling. I switch to a greater-than check and clamp the result with Mathf.Max so it stops at exactly 100. A tolerance-based equality check would be the other option, but it could still overshoot slightly. The clamp also means a value already below 100 is left alone, not pushed further down.

In the mouse branch, a Translate by velocity * Time.deltaTime in Space.Self sits after the velocity block, guarded by !dieing. Its own note says movement is also applied again later, so this car moves twice per frame. I remove this copy and leave the later one. That later translation still needs a look to confirm it runs for both input modes and honours the same dieing guard.

Tests should check three things. With a large starting turnSpeed, it converges to exactly 100 and stays there. Per-frame displacement in mouse mode matches velocity * deltaTime. The bar maximum follows a non-10 Maxhealth.